The annotation's ReferenceType property (the RT entry, mapping Reply to R and Group to Group, with Reply as the value when RT is absent) has to read and write through the enum-to-PDF-name mapping that the rest of the project now uses. The generic HashMap and its Get/Set dictionary extensions are not meant to carry this anymore. Reading and writing RT must behave exactly as before.

Today ReferenceType keeps a static HashMap of AnnotationReferenceType with Reply as its default, mapping Reply to the name R and Group to the name Group. The getter calls m_PdfObject.Get with RT, the map and the fallback Reply. The setter returns early if the value is unchanged and otherwise calls m_PdfObject.Set. I am moving this onto GrapeCity.Documents.Fonts.EnumPdfMap and its helper class EnumPdfMapExt. I call GetEnum and SetEnum as ordinary static methods with full qualification instead of as extension calls. That keeps me from adding a using for the Fonts namespace to this file, which could clash with the old Get/Set overloads. The mapping entries and the Reply default stay the same, so reading a missing or unknown RT should still give Reply. SetEnum also takes Reply as a default argument. It probably drops RT when Reply is written instead of writing R, and I still need to confirm that in EnumPdfMapExt.

A test should cover three cases. RT missing reads as Reply. RT set to Group reads as Group and writes back the name Group. Switching back to Reply either removes RT or writes R, depending on what SetEnum does. Other annotation classes that still use HashMap probably need the same move, and I should check them.